Two gameplay bugs need fixing, and the run tests need wider coverage. When the squid super-dashes out of a waste patch, it does not get back all the speed the waste took away, so every escape leaves the run permanently slower. Touching the double-boost pickup records the boost in preferences, but the game still does not treat the boost as collected. Both bugs should be fixed. The test suite should also cover what each pickup does, what each hazard does, the three- and four-dash combos, and the one-time four-dash achievement banner, so that these behaviours cannot regress unnoticed.

The crash helper is currently a single attempt. It waits until the squid is live and ice sits ahead at the right height, taps once, and waits for the dash to end or the run to stop. Nothing checks that the tap actually hit a shut gate. If the squid slips through, the helper returns without any crash having happened, and a test built on it is flaky. I will loop instead. The loop keeps dashing while health is unchanged and the squid is still moving, with a cap of nine tries so it cannot spin forever. The wait condition gets the extra 0.2f argument to Ice, so the near-window check is stricter. The helper also returns the x position at the last tap. That lets a test assert that the jerk back lands the squid where the dash began.

The slow-mode bug is in the branch that ends a dash. Its comment says that leaving slow mode there returns only 0.8 of the 1.2 that entering it removed, and the code does add 0.8f. That costs 0.4 of speed every time the squid dashes out of waste. I will restore the full 1.2f and rewrite the comment to match. I am not adding a separate correction somewhere else, because this is the exact spot where slow is cleared on the dash path. Matching the amount that entering slow removes keeps the two paths symmetric. The test should pin this down: 2.6 while inside waste, 3.8 after leaving it normally, and 3.8 again after a super dash out of it, with slow false.

In the double-boost branch, the code sets Appeared and Boosted and detaches the child effect, but it never sets CoinBoost.collected. I will set that flag there as well. The test should check Boosted equals 5, Appeared equals 1, and that the double button is active with the flag set.

Touch currently waits 0.05 seconds after placing a pickup on the squid. I will shorten that to 0.016, roughly one frame. The reason is probably that some effects start moving or expiring quickly. The dash pickup is asserted against an exact x + 20 after 0.7 seconds, and an extra delay could shift what gets measured. The new Piece helper needs the same one-frame wait. Piece disables the gate two units ahead and instantiates a barrier or teleport piece in its place at the squid's height, which I expect follows the way Movement places these pieces. That still needs a look.

The new tests should cover several behaviours. For pickups: the blue-squid coin reward, the second heart reviving secHealth, the magnet retargeting a blue squid's Lerping to the magnet, the cage and coin counts with the coin text, and invincibility setting health to 100 and reverting to 2 after twelve seconds along with the big gap. For hazards: a crash dropping to one heart, a barrier raised about seven units and then lowered once the hit count clears, the teleport setting y to its teleportPos, and the destroyer catching up to end the run. For combos: a three-tap combo that shows comments, adds four gates at 34 plus multiples of 4, and grants no shield, and a four-tap combo that shows the "4-Dash-Combo" text and grants shield health of 100.

For the achievement, the edge case is repetition. The test should check that Skilled becomes 1, that the notification slides to its resting local y with the expected text, and that on relaunching the same seed a second four-combo leaves Skilled at 1 and shows no banner. Every test should end by asserting that Engine.Errors is zero.